On the login page, if anything fails with an exception during sign-in (the login request itself, fetching favourites, loading app init, popping the modal, saving the card balance), the page stays stuck in its busy state. The spinner keeps showing and the user can't retry, and they get no explanation of what went wrong. The busy indicator should always be cleared once the login attempt finishes, whatever the outcome. An unexpected failure should show the user an error message instead of leaving the page frozen. The existing success and failed-login behaviour should stay as it is.

Right now the login handler sets `_viewModel.IsBusy = true`, awaits `_userService.Login`, and then on success awaits `GetFavoritesAndSave`, `ExecuteLoadInit`, `PopModalAsync` and `SaveGalnoViaBalace`. On a failed result it clears the password and shows `result.Message`. `IsBusy = false` runs only as the last statement, and the comment there admits that any throw leaves it true. An exception from any of those awaits skips the reset and goes unobserved by the user. That is the frozen spinner.

I'll wrap the whole body after setting busy in try/catch/finally. The finally resets `IsBusy` on every path. The catch shows `ex.Message` through `Util.DisplayAlert.ShowErrorAsync`, the same helper the failure branch already uses, so error display stays consistent. I could have caught only around `Login`, but the other awaits can throw just as easily. One wrapper covers them all without scattering handlers. The success and failure branches stay the same, just indented inside the try. I'll update the comment to say the reset now happens in finally.

Edge cases: if the throw happens after `PopModalAsync` (for example in the balance save), the modal is already gone and `SuccessLoginCallback` has fired. The alert then shows over the underlying page, and `IsBusy` is set on a view model whose page is dismissed. That is harmless, but worth a look. If `ShowErrorAsync` itself throws inside the catch, finally still clears busy. The catch does not track an analytics event, so unexpected failures won't show up as "[fail]". A test should mock `IUserService.Login` to throw and assert that `IsBusy` ends false and the error alert fires. It should also cover a throw from `GetFavoritesAndSave` after a successful login, and check that normal success and failure still leave `IsBusy` false.